The generated service proxies in the SPE main controller (CAxis and its sibling classes) no longer build against the current transport-layer base library. They import the generated-assembly base class as if it were a namespace. Their method attributes use method-type names the library no longer uses, such as Utility, Primitive, Run and CfRemoteCall, and they report a wrong reply count with result codes that don't match the library's. Please bring every proxy in line with the current base library so the controller service compiles. Each call should stay correctly classified as a status query or a command, with unchanged behaviour.

Right now CAxis imports Quasavel.Components.TransportLayer.ObjectInterfaceCommunication.GeneratedAssemblyBaseClass with a plain using directive, as though it were a namespace. GeneratedAssemblyBaseClass is a class, so a namespace import of it fails to compile. The types these proxies rely on are probably nested inside that class, so the fix is a using static directive, which brings its nested types into scope without qualifying every reference. The sibling proxies carry the same directive, and they need the same one-word change.

The HoiType attributes are the second problem. CAxis marks the getters GetVel, GetAcc and GetJRatio as HoiMethodType.Utility, and the setters SetAcc and SetJRatio as HoiMethodType.Primitive. Other proxies use Run and CfRemoteCall for the same kind of thing. The base library classifies methods along a simpler split, Status or Command. The mapping follows what each call does. Every getter that only reads a value from the axis becomes Status. Every setter, and every action such as MoveUp or PreparePlateShuttleForCalibration, becomes Command. The interface and member numbers in the attribute (1,10 through 1,14 here) stay exactly as they are. Only the method type changes, and it changes the same way across all four overloads of each method: plain, with timeout, with warnings, and with both. I considered keeping a per-method mapping that mirrors the old finer categories, but the library offers no such categories, so that road doesn't exist.

Third, the reply-count guard throws ComLinkException wrapping HcResult.InvalidNumberOfReturnValues. The plate shuttle proxy uses HC_UNEXPECTED_NUMBER_OF_RETURN_VALUES for the same condition. Both become HcResult.ComLinkSizeOfReturnParametersNotValid, so every proxy reports this failure with one code. The condition itself stays the same: anything other than exactly one result throws before mResults[0] is read. The unboxing casts to uint and byte stay unchanged too. Their existing comments still hold: a boxed int or ushort where a uint is expected still raises InvalidCastException. That is separate from this work, and I leave it alone.

On the wire side, the other proxies pass Hoi2Action.CfRemoteCall or Hoi2Action.Command to SendAndReceive, and both become Hoi2Action.CommandRequest. The SendAndReceive calls inside CAxis's method bodies still need a look. If they pass one of the old action names, they move to CommandRequest in the same pass. The hunks I'm editing here touch only the attributes, the import and the guard.

The rest of the proxy assembly has to be swept with the same rules. Every file importing GeneratedAssemblyBaseClass needs the static import. Every remaining Utility, Primitive, Run or CfRemoteCall method type gets sorted into Status or Command, and every old return-count result code is replaced. A search for the old identifiers after the edit should come back empty, and a clean build confirms it. Comments that describe behaviour, such as those on timeout truncation and on warnings being null, don't change.

For tests, I'd use reflection over CAxis to pin down two things. Each Get method's HoiType attribute should carry Status, and each Set method's should carry Command, with the interface and member numbers unchanged for all overloads. A fake ComLink returning zero results, and another returning two, should make GetVel, GetAcc and GetJRatio throw ComLinkException carrying ComLinkSizeOfReturnParametersNotValid. A fake returning exactly one correctly boxed value should still return that value.